Once the account settings screen has been opened for a logout, every later visit to it still logs the player out on exit once a password exists, even when opened normally from the account button. Only a screen opened for logout should log out.

Right now `mustLogout` is set only by `PresentBeforeLogout` and nothing ever clears it. The presenter instance is reused, so after one logout-driven visit that the player backs out of, a later plain `Present` still carries the flag. Saving a password there then logs the player out unexpectedly. I could clear the flag on each exit path, but there are several exits. Resetting it at the top of `Present` is simpler because every opening of the screen decides the mode.

That reset means `PresentBeforeLogout` has to set the flag after calling `Present`. Otherwise `Present` would wipe it straight away. I still need to check that nothing inside `Present` reads `mustLogout` synchronously, since that code would now see false. The subscriptions are probably asynchronous, so that is likely fine. I also need to update the comments on the field and on `PresentBeforeLogout`. The test should open the screen via closeSession, confirm the modal, tap back, then open it via accountButton and save a password without being logged out.